In the luck box panel, the `bomb` field stops referring to the Spine bomb once the explosion effect plays, because the explosion instance takes its place. Any later code that uses `bomb` for the bomb animation then acts on the wrong object. The field should keep pointing at the bomb for the panel's whole lifetime.

Right now the `bomb` field starts out as the Spine bomb instance. After the fixed-update wait loop, LeiAniAction instantiates the "sgry/fx/ui/2D_AirExplode_01" prefab and assigns it to that same field. It scales it to 145 on all axes, places it at the origin, wraps it in a GoWrapper and sets it into `fx`. From then on, anything that reads `bomb` gets the explosion object, and the field's doc comment even records this double role. I think the reuse is accidental. I'll check where `bomb` is read elsewhere, for example in cleanup or replay paths, to confirm none of them actually wants the explosion.

The fix is to hold the explosion in a local variable inside LeiAniAction and give that local to the GoWrapper, leaving `bomb` untouched. I'm not adding a separate field for the explosion. Once it is wrapped, `fx` owns it, so nothing else needs to reach it. The scale, position and wrapping stay exactly as they are. The doc comment on `bomb` needs updating to say it stays the Spine bomb. A test should confirm that after LeiAniAction runs, `bomb` still refers to the Spine instance and `fx` is showing the explosion.